When a goal toggle is turned into a permanent goal, the piece's descriptor set changes, but its cached TogglesGoal and IsGoal flags keep their old values. Code that reads those flags then treats the piece as still toggling and not yet a goal. The flags should match the descriptors.

Right now RemoveGoalToggle checks TogglesGoal and, if it is set, swaps dGoalToggle for dGoal in BehaviorDescriptors and then calls onDescriptorsChange when it is non-null. The cached booleans are never touched, and the comment even says they keep their values. So after the call the descriptors describe a permanent goal while TogglesGoal is still true and IsGoal may be false. That breaks anything that reads the flags instead of the set. It also means a second call would pass the TogglesGoal guard again and repeat the swap, since the guard reads the stale flag.

The fix is to set TogglesGoal to false and IsGoal to true right after the swap, before the callback runs, so listeners see a consistent object. I could recompute both flags from the descriptor set, but setting them directly is simpler and matches what the branch does. I'll update the comment too. A test should call RemoveGoalToggle on a toggling piece and check both flags and the descriptors. It should also check that a second call does not fire the callback again.